The routine that loads a character's saved improvements for a player is hard to read because its local variables have names that say nothing about what they hold. Some are misleading, such as an "enemy" name that is really a second stored name, or a header count shown as an option number. Anyone changing the save format has to work out the record layout from scratch. I want the locals to describe the fields they read, so the layout is clear from the code. Loading behaviour must stay exactly the same.

CargaMejoras opens the player's save file and reads past five fixed leading entries of string, string and Int32. It then walks per-character records until PeekChar returns -1. Each record starts with a name. If the name matches labelName.Text, or the second name used for "Huit & Vingt", the routine reads four Int32s and then 32 improvement values into mejoras. If the first Int32 is greater than 1, it also reads a colour string and ten counters into colorMejoras and numeroMejoras, plus one more Int32 when that first value is greater than 2. Records that do not match are consumed field by field in the same order, so the reader stays aligned on the next name.

The logic is fine. The naming is the problem. The alternate name sits in a variable called enemigo, which suggests an opponent rather than a second name for the same character. The leading Int32 that decides how much of the record follows is called numeroOpcion, when it acts as a format version. The next three Int32s are numeroVida, extablo and ametFull, and nothing in this routine uses them. The header loop reuses nombre and misspells difcultad. The FileStream is called mejora, which is one letter away from the mejoras array. The PeekChar result is tipoOpcion. The skip branch also uses throwaway names such as normalBattles, colorTonto and numeroVictorias. A reader trying to match this routine against the code that writes the file gets no help from these names.

I am only going to rename locals. I will not restructure the routine, for example by pulling the record read into a shared helper for the matching and skipping branches. That would be a real improvement, but it changes control flow in code whose job is to stay byte-aligned with a binary format, and I want this change to be trivially safe to review.

The new names follow what the fields probably are, judging from the writer side, which I still need to check. The header entries become nombreRanking, personajeRanking and puntosRanking. The leading record value becomes versionFichero. The next three become experienciaTotalLeida, experienciaActualLeida and saludLeida. The optional trailing Int32 becomes rondaChallengeLeida. The alternate name becomes nombreAntiguo, the stream becomes fichero and the peek result becomes read. In the skip branch the discarded loop values can both be called valor. They live in separate for-block scopes, so C# accepts it. Likewise rondaChallengeLeida and the other record locals can appear in both the if and else blocks. The header loop's nombreRanking also no longer shadows-in-spirit the nombre declared inside the while block.

The existing comments still say "option count" for what I am renaming versionFichero. They remain accurate about the behaviour, and I will leave their wording alone in this pass. No other code file needs touching, because every name involved is local to this method. The fields mejoras, colorMejoras, numeroMejoras and enEncontrado keep their names.

Since behaviour must not change, a test should load save files containing records whose first Int32 is 1, 2 and 3, mixed with non-matching records before and after the target. It should check that mejoras, colorMejoras and numeroMejoras come out identical to before. It should also cover the "Huit & Vingt" case matching a record stored as "Huit & Vante", and a file with no matching record, where the values are still reset to 0.